The documentation for VirtualBackgroundAnalytics says mode is required only when the status is SelectedOn, but the method's condition checks VirtualBackgroundStatus.Enabled. Callers reading the comments get the wrong idea of when mode is needed. The summary and the inline comment should name the status the code actually checks.

VirtualBackgroundAnalytics takes a status, an optional context and an optional mode. The XML summary and the comment above the mode block both say mode applies only when the status is SelectedOn. The branch itself tests status == VirtualBackgroundStatus.Enabled, and within it a missing mode leads to the error path. So the prose names a status the check does not use, probably one that was renamed while the comments were left behind. Anyone relying on the summary would pass mode in the wrong case or leave it out when it is needed.

I'm changing only the wording: both comments will say Enabled. The code is the behaviour callers already depend on, so I'm not touching the condition. Nothing in the logic changes. A test would confirm that Enabled without a mode throws ArgumentException, and that another non-Disabled status with a mode leaves req.Mode unset.